The colony's research loop can't be played end to end. The research lab earns no daily science and stockpiles raise no storage limit. The tech tree has no description panel, so selecting an item has nowhere to show its name, description, cost and status. The exploration tab also has no lab upgrade.

The setup should give the lab 5 science per day, give stockpiles a +50 limit, and add a working description panel. It should also add an exploration-tab upgrade (id 42, costing 20 science points) that doubles every research lab's output, including labs placed after it is researched.

The scene assembly runs a fixed sequence: Tutorials, Threat, Events, then SavableManagers(scene) and WorldSceneData.After(scene). None of these steps touches research. The lab prefab's ResearchModule keeps whatever baseSciencePerDay it has, and that field is a private serialized float. The stockpile prefab's StockpileModule.storageIncrease is never set. The tech tree's MenuControllerTechTree has no descriptionPanel or description text fields wired, so clicking an item probably fails or shows nothing. Its tier groups have no slot for a new item.

I'll add one data step to the sequence just before SavableManagers, so the prefabs and tech tree are filled before managers and saves see them. It walks GameAssets.Prefabs.buildings. It sets baseSciencePerDay to 5 through GameAssets.SetField, because the field isn't public, and sets storageIncrease to 50 on stockpiles. Changing the prefabs rather than placed instances means every building spawned later inherits the values. It then creates a TechTreeUpgradeItem through GameAssets.Create and sets its fields:
- id 42 and the localization key _TechTreeLabUpgradeName, which the HUD test selects by ItemNameString;
- Exploration category, tier 1, row 2, column 1;
- cost 20;
- BuildingEffectivness, Percentage, BasicResearchLab, multiplier 2.

It adds the item to techTreeSCManager.techTreeItems. I still need to confirm the controller copies that list into allTechTreeItems after this point and not before. The description panel becomes a child GameObject with four Text placeholders from Wiring.Placeholder. The slot comes from Scenes.Views under the first TierGroupInfo, carries tier/row/column 1/2/1, and is appended to slotPositions. FindObjectOfType returns null if either controller is missing, so this relies on both being in the scene.

Data alone isn't enough. ResearchModule recomputes maxSciencePerDay from the base rate on every output read, so an upgrade that scales it once is lost on the next calculation. The ResearchModule side therefore needs to keep the factor separately and apply it at the end of the output equation. A building that isn't fully functional should drop to zero without losing the upgrade. Loading should restore the raw value without being read as a new upgrade.

Edge cases come next. The player starts with 30 points, and the upgrade's 20 must be payable. After it, the first normal item is expected to leave 0, and the second must be refused with the not-enough-science alert rather than going negative. A lab placed after the upgrade has to pick it up at placement. Before any calculation its maximum is 1, so it should read 2.

Tests should pin three things. First, a unit test: a lab at 5 base outputs 5, and after SetAllCurrentPlacedBuildingUpgrades for BasicResearchLab with factor 2 and id 42, both CurrentScienceOutput and maxSciencePerDay read 10. Second, a start-to-end HUD test covers unlocking 42 from the exploration tab, unlocking the first item, the second being refused and its alert text, and the science total at 0. Third, placing a lab afterward should show maxSciencePerDay of 2.